When a form is re-bound to a new model, a Seznam odborností list control left over from an earlier response stays in place even when the new model has no list. Stale data can then show up or be read back. Re-binding a model with no list should leave no list control behind.

In the binding code, when Model.seznamOdbornosti is non-null I lazily call Init_userControlSeznamOdbornosti and then BindExact the list. When the list is null nothing happens to the control. If an earlier bind created userControlSeznamOdbornosti, it stays inside groupBoxSeznamOdbornosti with the old data still bound. Only the group box's visibility and the checkbox follow the new model. Hiding the box hides the stale control, but the field stays non-null, and other code probably treats a non-null control as "list present" when reading the model back. That check still needs a look.

So in the null case I remove the control from groupBoxSeznamOdbornosti.Controls, dispose it and set the field to null. That returns the form to the same state as a fresh load. Clearing its data in place is the alternative, but that would leave an empty control that could still be read back as an empty list. The existing ordering comment already expects that no control exists when there is no list, which suggests a null field is the intended state.

A test should bind a model that has a list, then bind one with a null list. After the second bind the field should be null and the group box should no longer contain the control. Binding with a null list twice in a row should also work without error.